In the WM_COPYDATA handler, the stored wallpaper style integer is turned into a WallpaperStyle by formatting it as text and parsing it back with Enum.Parse. The same round-trip through a string shows up elsewhere in the app. The handler also keeps a result flag from getMessage that nothing reads. Please tidy this up without changing behaviour, so that a stored style with no named member still gets through as it does today.

Today, when message 74 arrives, the handler calls WMCopyDataUtilities.getMessage and stores its return value in a local Boolean named result, which nothing reads. It then parses the tag with int.Parse. In the wallpaper branch it builds a WallpaperInfo, and it fills in style by calling wpst.ToString() and passing that string to Enum.Parse for WallpaperUtilities.WallpaperStyle. Going through a string is roundabout. The existing comment already says that the numeric text maps to the member with that value even when no member is named for it. A direct cast from the integer to the enum does the same, and it also accepts values that have no name, so I'll use the cast. I'll drop the unused result local and keep the getMessage call itself. I'll also rewrite the comment to say that an unnamed style is passed on as it is.

The same pattern needs fixing elsewhere. The code that applies a space's wallpaper uses the same parse and should become a cast. The hotkey display switch parses _Modifiers through Enum.Parse and should cast instead. Where a DictionaryEntry.Key is a boxed int, int.Parse(ToString()) can become a plain unbox. A test should check that a style value with no named member still reaches sendWallpaperChangingMessage unchanged. It should also check that modifier combinations such as Ctrl+Shift+Win still show only the key name.